Two problems show up when working with the preview server and the 3D Dashboard. When opening the 3D Dashboard fails with an exception, the error only goes to the console, so in Visual Studio the user gets no feedback at all. The WMI query that looks for a running preview server also never releases its management objects. Failures should be visible to the user, and the check should clean up after itself.

In the catch block of the 3D Dashboard launch path, the exception message goes to Console.WriteLine. Inside a Visual Studio extension there is normally no console the user can see, so a failure simply disappears. The else branch right next to it already uses MessageBox.Show when the dashboard is not defined on the server. Showing ex.Message the same way makes the failure visible and keeps the feedback consistent.

The preview-server check builds a ManagementObjectSearcher, calls Get, and loops over the ManagementObjectCollection looking for a java.exe CommandLine containing "quavanex.mkwebappserver". None of these objects is disposed. Each of them holds WMI/COM resources, and the early return true leaves the rest of the enumeration untouched. I'll wrap the searcher and the collection in using blocks, and wrap each queryObj in its own using so it is released even when the method returns early from inside the loop. I prefer this to relying on finalizers or a try/finally because it is simpler and covers every exit path. The return values stay the same: true when a matching process is found, false otherwise. A test should confirm that result for both cases.